Listing a department's child departments by name fails or returns the wrong rows, because the query does not say which side of the self-join each DepartmentName refers to. Separately, a user lookup finds the record but leaves the caller's user ID unset. Both lookups should return the right data.

When a department name is given, the query joins V_DEPARTMENT to itself as a and b on a.ParentID = b.DepartmentID. Both the selected DepartmentName and the filter DepartmentName are unqualified. With both aliases exposing that column, the database probably rejects the query as ambiguous, and even where it resolves, the intent is unclear. What I want is children of the named department, so I select a.DepartmentName and filter on b.DepartmentName. I keep the join and the EscapeSql call as they are. The empty-name branch, ParentID=0, stays unchanged. A test should check that a parent name returns exactly its direct children, and that a leaf department returns nothing.

In the user lookup, when bfound is true the ID is read into nID, but nUserId is never set from it. So whatever relies on nUserId probably keeps a stale or default value. Assigning nUserId = nID right after the read fixes that. A test should confirm that nUserId matches the found user's ID.